The paged video query returns rows in no guaranteed order, so the items on a page come back shuffled even when a sort is requested. Paged results need a stable, predictable order. When no sort is given, paging also fails or misbehaves, because the row numbering has nothing to order by. Both cases need fixing.

In the paging branch, cmdText wraps SIVPP_Videos_View in ROW_NUMBER() OVER ({0}), filters the outer query with Row >= RowStart AND Row <= RowEnd, and takes TOP RowEnd. The outer SELECT has no ORDER BY. SQL Server may therefore hand back the page rows in any order, even though Row was computed from the requested sort. There is a second problem. When orderStatement is empty, the OVER clause is empty too, and ROW_NUMBER requires an ORDER BY there. That query probably errors, or at best numbers rows arbitrarily.

I'll append ORDER BY Row to the outer query, so the page keeps the numbering order. Where orderStatement is empty I'll substitute " ORDER BY Id". This assumes the view exposes Id, which still needs a check. That is less work than rewriting the paging as OFFSET/FETCH.

Tests should cover three things. First, a sorted request returns its page rows in sort order. Second, an unsorted request runs and is ordered by Id. Third, RowStart and RowEnd still bound the page inclusively.